The pre-battle dialogue on this screen always plays the Area1, level 1 script, whatever race and level the screen was opened for. Players entering any other fight see the wrong conversation. The dialogue should match the race and level of the battle that follows.

Right now the screen subscribes OnDialogueFinished to DialogueFinishedHandler and then calls BeginDialogue with a name built from GlobalCommon.CampaignRace.Area1, 1 and DialogueType.BeforeBattle. The comment beside it already admits that this stops matching the fight once Race or LevelOrder differ. The screen has Race and LevelOrder, which presumably describe the battle being entered. So I'll pass those to GetDialogueName in place of the hard-coded values. I'll keep the subscribe-before-begin order so a dialogue that finishes at once still reaches OnDialogueFinished, and I'll drop the stale comment.

One edge case: Race and LevelOrder need their real values before this code runs. If they are set after this point, the screen would still pick the wrong dialogue, so that ordering probably needs a check. I also need to find out what BeginDialogue does when no BeforeBattle dialogue exists for a given race and level, because the finished callback may depend on it. A test should open the screen with something other than Area1/1 and confirm the dialogue name requested matches those values.